Reparenting an accessory part onto a human bone that the current avatar does not map throws an exception instead of being handled. An unmapped bone should be skipped: the failure gets logged and no reparent command is sent, so the editor keeps working with avatars that lack some humanoid bones.

When a bone entry carries a human bone, the code resolves its id by indexing `avatar.HumanBoneMap` with `humanBodyBone.Value.ToHumanName()`. The existing comment already says the indexer throws when the avatar does not map that bone. `UpdateSelectedBoneIndex` uses `TryGetValue` for the same lookup. Avatars with missing optional bones, such as fingers or toes, probably hit this. The exception then escapes before `ExecuteSyncCommand` and may break the UI flow.

I'll switch to `TryGetValue`. On a miss I'll log a warning that names the bone and return early. I won't fall back to a null parent id. Null already means "no human bone", so sending it would silently detach the part, which is not what the user chose. When there is no human bone at all, the null parent id still goes through as before. A test should check that an unmapped human bone sends no `SetPartOriginParentCommand` and does not throw. It should also check that mapped bones and null entries still send the command with the right id.